The nested helper classes inside the corridor analysis window (matrix input, the corridor run state machine, the ODME run context and the report window context) carry their full logic inline. That makes this already large file hard to work in. The wider effort is to move method logic into separate partial declarations. These helpers should follow suit: each keeps its existing signature and callers, while its body lives in a companion part of the same class. Validation, run preparation, analysis mapping, range checks and row loading must behave exactly as they do today.

Today Validate on MatrixInputContext does three things in order. It normalises null day-type and day-part selections to empty strings and reports error 1924442298 with a true flag if either is blank. It rebuilds the StreetLight OD matrix when the matrix is missing or not IsValid. If the matrix is still null, it reports ODMatrixStatus with a false flag. BuildMatrixData reads zone names and values from that same matrix. TryPrepare on CorridorRunStateMachine works through a chain of checks:
- the throttle and busy check;
- a running ODME;
- a missing network or VHelperFile;
- no selected corridors, after filtering and ordering them by id and then a secondary key.

Only when all of these pass does it reset results and lock the selection. ApplyAnalysis walks pathGroups against resultCorridors with a running segment index, builds segments and assigns corridor names, then sets completed. The report context forwards IsInRange to the window, and LoadSelectedRow builds a routing context while a background task handle is held.

None of this is broken. What is needed is structural. The neighbouring parts of the window class are already moving method bodies out behind thin shells. One example is ExecuteRun in the AsyncLoadState state machine. Others are BuildCorridorResult and CalculatePathSegments, which now delegate to Aside methods taking a ref result. These nested classes sit inline in the same large file, so they should get the same treatment. That keeps one consistent pattern across the class rather than a mix.

I'll mark each of the four nested classes partial, since the bodies have to live in another declaration of the same type. Each method keeps its name, accessibility and parameters. Its body becomes a one-liner that sets up a default result, calls a companion method passing the result by ref, and returns it. The companions are ValidateAside, BuildMatrixDataAside, TryPrepareAside, IsInRangeAside and LoadSelectedRowAside. ApplyAnalysis returns nothing, so it just forwards the analysis tuple to ApplyAnalysisAside.

I considered simply moving whole classes to new files. I prefer the ref-result shell for two reasons. It matches what the other files already do, and it leaves the fields, the comments and the IAsyncStateMachine plumbing in place, so callers and the state machine wiring need no change. None of these methods has out parameters. That means I avoid the extra step CalculatePathSegments needs, where out values are defaulted before being passed by ref.

The risk is entirely in carrying the bodies across faithfully. In Validate, the final expression short-circuits: ShowOdError must only be called when the matrix is null after the rebuild, and the true/false flags must not be swapped. TryPrepare assigns the network and corridors fields as side effects. It must still return false before ResetResults and SetSelectionLocked on every failure path, because the unlock lives in MoveNext's finally block. In LoadSelectedRow, the using scope must still enclose TryBuildRoutingContext, the useAlternate flag must still be passed through, and a null context must still map to null. In ApplyAnalysis, assignment has to be set from the tuple before the loop, and completed only after it.

The companion partial declarations with the Aside methods must be added alongside, under the same nesting inside CorridorAnalysisWindow, or the build fails. Tests should pin down the existing behaviour:
- Validate with a blank or null day part returns the ShowOdError result without rebuilding.
- Validate rebuilds an invalid matrix and reports ODMatrixStatus when the rebuild yields null.
- TryPrepare orders corridors with ids 3, 1, 1 and secondary keys 0, 2, 1 as 1/1, 1/2, 3/0, and locks the selection only on success.
- ApplyAnalysis, given groups of two paths and one path, hands segments 0 and 1 to the first corridor and segment 2 to the second.